In the browser control, if I type an address and press Enter or click the address button, then follow a link on the page and enter the same address again, nothing happens. Entering an address should always load it, even when it matches the current one.

Right now both txtAddress_ButtonClick and txtAddress_KeyDown just assign the text to this.Url and hide the flyout. The Url setter is probably a no-op when the value equals the stored _Url. But _Url still holds the last entered address after the page navigates away through a link. So re-entering that address is treated as "no change" and nothing loads. I don't want to change the setter itself, because other callers may rely on assigning an unchanged Url doing nothing. I'll check what the setter does before relying on that.

Instead, both handlers will go through one helper. It calls LoadUrl directly when the text matches _Url ignoring case, and otherwise sets Url as before. The helper also hides the flyout, which removes the duplicated code in the two handlers. An empty address skips the direct load and keeps today's assignment behaviour. A test should check that entering the same address twice triggers a second load, that a different address still goes through Url, and that the flyout closes in both paths.